The DynLayout code is full of explicit casts that add nothing. Lookups into m_structInfoByKey cast to StructInfo even though the value is already that type, and similar casts appear elsewhere. Removing them makes the code easier to read and lets the compiler flag real type mismatches.

Where a field names a predecessor through "prev", and where a target is looked up for its value, the code reads m_structInfoByKey and casts the result to StructInfo. That cast is probably left over from when the map held plain objects. If the map is now a typed dictionary keyed by string with StructInfo values, the indexer already returns StructInfo and the cast is dead weight. I still need to confirm the map's declared type before removing the casts, since dropping them against an untyped map would not compile.

Behaviour should not change. The "prev" lookup sits in a try whose catch handles a missing key, and that holds either way. The value lookup is already guarded by ContainsKey. Sibling files get the same cleanup: an `as CNode`, ushort casts on the ports, and int casts on Size.Height. No new test is needed. A build plus the existing layout-parsing tests, including one with an unknown "prev" cid, should cover it.